The test lobby's main scene is almost empty. It holds only the canvas with MainUI and UImgr. None of the item screens can be played: there is no bag to open, no collection book, and no confirm dialog. The item info panels also lack the parts and close buttons the saved scene gives them. Rating stars and set lines come from arrays that have no elements, so they render nothing. The scene needs the bag, book and dialog, each reachable by a button. The item panels should be complete enough that tests can click through every item job and read back stars and text.

Today `MainScene` creates the canvas through `Root` with MainUI and UImgr and stops there. The item tests that are coming open the bag with "Canvas/InvenBtn", switch to the weapon tab through `ButtonOnOffArrMgrUI.btns[0]`, and click `InvenMgrUI.uis[slot].btn`. They count active stars on `InvenUI.ratings` and count non-empty `ItemInfoUI.setStr` lines. None of that has anything to land on. I want to put the item panels into the scene in a separate step called from `MainScene`, so the canvas setup stays short.

For the bag I use the existing `Panel` helper to make a closed "Inven" panel holding ButtonOnOffArrMgrUI and InvenTotalMgr. An `Opener` on the canvas named "InvenBtn" opens it. Under it I place an EquipMgrUI and an InvenInfoMgrUI, each built with `Root` and parented to the bag, plus a "Close" opener. I call `Open(bag, "InvenTotalMgr.mainPlayer")` so the hero the bag shows is probably treated as held open; how `Open` resolves that path still needs a look. The collection book is a closed "Collect" panel with a "CollectBtn" opener. It gets one child page per value of `ItemParts`, each with a CollectMgrUI whose `parts` is set to that value, and its own close button. The confirm dialog is a closed panel holding DialogManager.

The trickier part is arrays. The `ratings` field on the InvenBtn and AwakingInvenBtn prefabs and `setStr` on both item info panels need real elements at their saved sizes: six stars and three set lines. I add a small reflection helper rather than hand-writing each array. It reads the field with public or non-public instance binding and takes the element type. It leaves the field alone if it already has the wanted length. Otherwise it builds one child object per element and adds the component, or uses the GameObject itself when the element type is GameObject. Elements whose type is GameObject or one of the game's own scripts start inactive, the way a placeholder panel starts closed. Engine types such as images or texts stay active, so the game's own SetActive calls decide what shows. Probably the stars and set lines are engine UI types. If so, star counts then reflect what the game switched on, not how the scene was built.

UImgr's fields already point at the item info panels and the panels their buttons open. The parts the saved scene keeps open are closed here, and the game probably never reopens them. Without that, showing an item or a material would fill an inactive object. So I switch on `itemUI` in both info panels, the upgrade, awaken, legend-awaken and add-option panels, and the reset and result views of `resetUI`. I also switch on the awakened-upgrade panel's `matitemUI` and `invenMgrUI`, and the synthesis panel's enrollment and synthesis managers. Each of the eleven item panels, including sell and the more-info manager, gets a "Close" opener pointing back at itself.

The edge case I care about in the helper is re-entry. The prefabs come from `Resources.Load`, so the same asset may be touched across tests. The length check keeps a second scene build from piling up duplicate children. A null namespace is treated as a game type.

A test should pin down several things. The bag opens from the canvas button and shows its cells with the right star counts, and those counts follow sorting. An item's details show three set lines. Every panel opened from the item buttons can be closed again. No exception is logged along the way. The collection book should have one page per part.